The avatar job tests check that selecting an item swaps out what it replaces, but nothing proves the new outfit is still there after the player quits and comes back. There is also no test for buying a salon hair item: that cash drops by the item's cost, that the hair is worn, and that both the makeup and currency states reach the server. Both are player-visible promises. I want the tests to cover persistence across a restart and the hair purchase from start to finish.

Today the U3 test builds a GameRun, dispatches the item selection, and asserts that CanvasShoes is worn, that BasicSneakers is gone and that BasicJeans stays on. Then it undresses all. It never leaves the session, so a saving bug would pass unnoticed. The harness has no way to end a session and resume it. The constructor does all the setup, and Dispose tears down the server and engine loop and also deletes the device folder, which throws away the very state I want to reload.

So GameRun needs a restart. It should send the application-quit event so PlayerPrefs get written, stop the server and the engine loop, and start again on the same folder and server store. I'll split the constructor body into a private Start and pull the teardown into a private Stop. Dispose keeps calling Stop and still deletes the folder; Restart does not delete it. After the restart, the test must fetch OutfitStateModel from the new binder, because the old instance belongs to the dead context. Then it checks that CanvasShoes is worn and BasicSneakers is not, and goes on to undress-all as before.

For hair, the test reads the starting cash, looks up the HighPonytail config and dispatches ApprovePurchaseSignal, which is what the salon panel would send. It asserts that cash fell by 80 and that HighPonytail is the only item targeting Hair. Then it forces a sync and polls the server player with RunUntil until makeupState contains HighPonytail and currencyState cash matches. Polling is used because the sync is asynchronous. The 80 is hard-coded, so it probably needs checking against the item's configured cost.